The flag in DevilMinion that records which side the player is on has a name that says the opposite of what it holds. A comment has to excuse the mismatch. Rename the flag so it reads correctly, and keep the minion moving the same way it does now: away from the player.

Right now `_playerIsLeft` is true when the minion's x is less than the player's x. In that case the player is to the right of the minion. The velocity then uses -1 when the flag is true, so the minion moves left, away from the player. The behaviour is correct, but the name is backwards. The comment even admits the player "counts as left" when it is actually further right. Anyone reading the condition or the ternary has to stop and work it out.

I'm renaming the field to `_playerIsRight` and leaving the comparison and the sign mapping exactly as they are. That way the movement doesn't change at all. The other option is to flip both the comparison and the sign while keeping the old name, but that just hides the same confusion under a different form. The long comment goes away and a short one saying velocity points away from the player replaces it. The field is private, so probably nothing outside this class uses it. A test should check that when the player is to the right, x velocity is -MovementSpeed. When the player is to the left or at the same x, it should be +MovementSpeed, and y velocity should stay untouched.